When a HyperlinkLabel's text is set and contains links, the link pattern runs over the text twice: once to check for links and again to split them out. The text should be scanned once, with the plain-text and linked-text results unchanged.

Today the property-changed handler first calls LinkRegex.IsMatch to decide whether the text has any links. If it has none, or the text is null, it clears FormattedText and sets the plain Text. Otherwise it calls LinkRegex.Matches and builds a FormattedString from the pieces, with each match as an underlined span. So every linked text is scanned once to answer yes or no and then again to find the matches, which is wasted work on long descriptions. I will take the matches once, decide on their Count, and loop over that same collection. Reading Count probably finishes the scan, and the loop then probably reuses the cached matches rather than scanning again.

Null needs care. IsMatch cannot take null, which is why the old check short-circuits. I will pass text ?? string.Empty to Matches instead. An empty string has no matches, so null still takes the plain branch, and Text is still set from the original null. The loop only runs for non-null text, so its Substring calls are unaffected. A test should pin down three cases: null text and link-free text leave FormattedText null and Text as given, and linked text still yields the same alternating plain and underlined spans.